The save-data loading in Meniu_all is cluttered with single-use temporaries. Each Upgrade or Level is built into a throwaway variable and then added to its list, with stray blank lines between. I want these loops tidied so the parsing reads directly. Behaviour and the saved-data format must stay exactly the same, because existing saves have to keep loading.

In Meniu_all, the loop that parses upgrades splits each entry on '&' and builds an Upgrade from two int.Parse calls into a local named temporal, then adds it to upgrades. The level loop does the same with a Level built from an int, a bool and an int. The default-setup loop creates an Upgrade(j,1) into upg for j from 0 to 4. Each of these locals is used exactly once, right after it is made, and in the level and default-setup loops there are empty lines in between. The same cleanup is going on across other scripts, such as Coins, Teren and Kill, where single-use or unused locals are being folded in or dropped.

I'll pass each constructor call straight to Add. I'm not changing the parsing or switching ArrayList to a typed list, because that would reach into every reader of these lists and go beyond a cleanup. The order of evaluation and any FormatException on bad input stay the same. A test should load an existing save string and check that the upgrades and levels lists keep the same count and values.